The start program tests fail when run with plain `dotnet test`. They launch SketchChim.Start.exe from the start project's own build output, but `dotnet test` never builds that project, so on a clean checkout the executable is missing. The tests should find or produce the executable themselves, so they pass reliably without a separate manual build first.

Right now `Run` builds a fixed path: from the test base directory it goes up five levels, then into start/bin/Debug/net48/SketchChim.Start.exe, and it hands that path to mono. The tests assume someone has already built the start project. Nothing in a `dotnet test` run does that, so on a fresh tree the path points at nothing. If the test project ever references the start project, the exe would probably be copied next to the test assemblies, which makes the hard-coded climb both fragile and needless.

My plan is to resolve the path once, lazily, and share it across all tests. First I check for SketchChim.Start.exe in AppDomain.CurrentDomain.BaseDirectory. Only if it isn't there do I run `dotnet build` quietly on the start project and wait for it to finish, then return the Debug/net48 output path. A Lazy keeps that build to a single run, not one per test. I'm not checking the build's exit code. If the build fails, mono gets a missing file and the test fails visibly, which is acceptable. A test should pin down that `Run` works on a tree where start has not been built yet.